The code base has explicit casts that add nothing, such as casting the local peer's ID to string before comparing it with a network peer's ID in the peer list view, or casting null to System.Version before a null check. They make the comparisons harder to read and suggest a type conversion that does not happen. Clear these out wherever they occur so the code says plainly what it compares. The peer list must behave exactly as before: the local peer is still marked "(me)", gets "---" in place of a comparison, and is never colored red.

In the routine that fills the peer list, the code compares each networkPeer's PeerID with SyncInfo.Instance.ThisPeer.PeerID in four places. It does this once through ToString().Equals and three times through Equals directly, and every time it wraps the local ID in a (string) cast. The first check decides whether the row reads "PeerName (me)" and takes thisPeersColor. The later ones put "---" in the request column for the local peer. The last one sits inside the branch that the local peer never enters, so it is not what keeps the local peer's request count from being colored with errorColor when its count falls below the manager's count. The casts seem to be a habit repeated across the project. Other places cast null to System.Version, cast radio buttons to Control, or cast ForeignRequests entries to string.

Before I drop the casts, I need to confirm that ThisPeer.PeerID is declared as string. That matters because Equals has overloads. If the argument already has type string, the call resolves to string.Equals(string) with or without the cast, and nothing changes. If PeerID turns out to be object, removing the cast could quietly switch the call to the object overload. That gives the same answer for strings, but I would rather check than assume. A null local ID behaves the same either way, because Equals returns false. A null ThisPeer would throw either way.

I am only removing casts here. I keep the mixed use of ToString().Equals and Equals as it is, because tidying those belongs to a separate change. The other files with redundant casts should be cleaned up in the same pass for consistency. A test should fill the list with the local peer plus one remote peer. It should check that only the local row carries "(me)" and "---", and that a remote peer with fewer requests still gets errorColor.